In the export wizard, clearing a criteria cell still counts it as a filter, so an empty criterion is applied. Also, when a data line has more values than the table has columns, one placeholder column too many appears. Blank cells should add no criterion, and the column count should match.

The criteria loop walks every grid row, reads Cells(1).Value into strCriteria, and only skips rows where that is Nothing. A cell that was edited and then cleared probably holds an empty string instead of Nothing, especially on Mono. Such a row then lands in Query and increments intCriteriaCount as if it were filled. I switch the check to String.IsNullOrEmpty so that both cases skip the row. I do not trim, so a whitespace value stays a real criterion. The loop that builds ldata elsewhere in frmWizard uses the same Nothing test, so it gets the same change to stay consistent.

The placeholder loop runs ctr2 from dt.Columns.Count to Values.Length inclusive. With c columns and n values, that adds n − c + 1 columns, one more than Rows.Add needs, which leaves a spurious "Unknown Field" column. Ending at Values.Length − 1 adds exactly n − c. Tests should check that a cleared cell adds no criterion and that a line with n values yields exactly n columns.